Two chart paths lack test coverage. First, nothing checks that the "Waterfall Chart" entry in the custom chart gallery splits a small three-row range (start total, one increase, end total) into the expected stacked series with correct base and total values. Second, the Excel chart writer is only checked with a single series. Nothing checks a line chart whose data is split by a series column, for example one series per quarter. Both checks are needed so that regressions in how chart data is shaped show up before users see wrong or misaligned charts.

The test file already has gallery tests that build charts through `ChartBuilderRegistry.FindByName(...).Build(range, sheet, anchor, ChartColourOptions.Default)` and look at `result.Success` and `result.Chart`. The existing `ExcelChartWriter` test ends after asserting a single series named "amount" with values 30 and 5. That case is one aggregated series. The grouped path, where a `Series` column on `ChartConfig` should fan the rows out into one Excel series per distinct value, has no assertion anywhere, so I'm adding one.

For the waterfall, I want the smallest input that exercises every role. That is "Start" 1000 flagged TRUE in the third column as a total, "Sales" +450 with no flag, and "End" 1450 flagged TRUE. I expect four series named Base, Increase, Decrease and Total, in that order. The Base series should be 0, 1000, 0, so the increase floats on the running total while the total bars sit on zero. The Total series should be 1000, 0, 1450. I'll pin only those two arrays plus the names. Increase and Decrease follow from the same logic, and leaving them out avoids over-constraining the implementation. I'll pass `result.Error` as the message on the success assertion so any failure explains itself.

For the grouped line chart, I'll reuse the in-memory DuckDB approach. I open a `DuckDBConnection`, wrap it in `NativeDuckDbExecutor`, call `LoadRows` with three rows covering North Q1, North Q2 and South Q1, and call `ExcelChartWriter.Write` with XColumn region, YColumn amount and Series quarter. Q2 has no South row, so the data is deliberately ragged. That is the edge case where categories can get misaligned.

The assertions read `app.ActiveChart` after the connection is disposed. I'll sort the series names before comparing, since the grouping order is probably not guaranteed. I'll check the first series' XValues are North and South. I'll look up Q1 by name and expect values 10 and 5. That confirms the string amounts come through as numbers and line up with the shared categories.